In the test helpers, answering a message box drops its text. Tests that need to check what the dialog said each hand-roll the same hook, or keep a private copy of it. The shared answering step should also be able to keep the text, so those copies can go.

Today the answering step calls WhenOpen<Form> on the first form whose type name contains "MessageBox". It sets that form's DialogResult to the given answer and does nothing else. A login test keeps its own CloseMessage helper that also stores BoxText(box) in a list before answering OK. A grades export test inlines the same hook to capture the closing question before answering No. That is the same logic written twice, beside a helper that almost does the job.

I'll give Answer an optional ICollection<string> parameter that defaults to null. It adds BoxText(box) with a null-conditional call, then sets the result. Existing callers pass nothing and behave as before. I'm choosing a collection over an out string because the hook runs later, inside a lambda, so an out argument can't carry the text. A collection also records every box that gets answered. Both tests then call Answer, CloseMessage goes away, and the grades test compares a one-element array. Its assertion then checks the text of the one question that Answer answered.